In the catalog picker used by the create features, a second grouped pick stops expanding to its group, and a multiple pick drops the items picked before. The picker should keep one selection collection, expanding each grouped pick to its group while a multiple pick keeps the earlier items, including those of other groups.

Right now the SelectedItem setter on AssetPickerViewModel replaces SelectedItems with a fresh collection. The constructor hooked group expansion and the preview throttle to the original collection, so after the first pick those handlers no longer fire. That is why a second grouped pick doesn't expand. The narrowing to one group in SelectedItemsOnCollectionChanged is why a multiple pick loses what was chosen before. I'll have the setter clear and refill the one collection and raise SelectedItem itself. In Multiple mode, SelectedItemsOnCollectionChanged should return early, since the list hands over its whole selection and nothing there should be expanded or narrowed to one group. The view also needs a SelectionChanged handler that syncs the ListBox selection into SelectedItems in Multiple mode.

For tests I want to reuse the fake catalog Item from CloneListFilterTests. That means making it internal and letting PrototypeId be set with an init accessor, so two items can sit in different groups. One test should check that after two grouped picks, with the queued dispatcher work run in between, SelectedItems is still the same instance and holds b then a. The other should check that in Multiple mode, a pick of a plus an added b keeps both.